For the Waite deck, card 14 (Temperance) shows the fallback light and shadow aspect texts instead of its own. The Waite card list spells the name "14 - Mäßigkeit" with "ß", and the aspect lookup should recognise that spelling so the card's real aspects appear.

Both the light-aspect switch and the shadow-aspect switch match card names with an ordinal comparison. Right now their key for card 14 is "14 - Mässigkeit", spelled with "ss". The existing comment already warns that a caller passing "14 - Mäßigkeit" falls through to the default text. Once IdentifyAs fills LightAspects and ShadowAspects for the Waite deck from the card name, every Temperance card will hit that fallback, because the Waite list uses "ß". I could strip "ß" to "ss" before the lookup, or add a second case label for each spelling. Spelling the key the way the card list does is simpler and leaves a single name for the card. Both switches must change together, or the card would resolve in one and not the other. The Unicode caveat about "ä" still applies. A composed "ä" and a decomposed one compare unequal under ordinal matching, so the comment keeps that warning.

A test should pass "14 - Mäßigkeit" to both aspect lookups. It should assert "Ausgleich · Führung · Stimmigkeit" for the light aspect and "Lethargie · Desintegration" for the shadow aspect, and that neither returns the default. A useful second test drives IdentifyAs with the "Waite" deck and checks both aspect fields on the card. The page code that translates names such as "Gerechtigkeit" and "Ausgleichung" probably also affects which strings reach these switches. I still need to check that its output matches the keys used here.